Loading RateServiceRouteExtraCharge records by route, extra-charge type and status, or by rate schedule and extra-charge type, breaks when the connection is set to the stored-procedure access type. With the dynamic SQL access type the same calls return the matching rows. The stored-procedure path calls the primary-key load procedure with parameters that procedure does not take, so these lookups fail at run time. The lookups should return the same rows whichever access type the connection uses, so code that runs under a stored-procedure configuration can use them.

Both public loaders, LoadByIdRateServiceRouteIdExtraChargeTypeRateServiceRouteExtraChargeStatus and LoadByIdRateScheduleIdExtraChargeType, branch on this.es.Connection.SqlAccessType. When it is DynamicSQL they call their Dynamic counterparts, which build a generated SELECT. Otherwise they call the private StoredProcedure variants. Those variants build an esParameters set and call this.Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. The parameters are IdRateServiceRoute, IdExtraChargeType and RateServiceRouteExtraChargeStatus in one case, and IdRateSchedule and IdExtraChargeType in the other.

That is where the failure comes from. The procedure named by spLoadByPrimaryKey loads by primary key, and these columns are not the key. The existing comment already warns that parameter names must match the procedure's parameter names exactly or the call fails at run time, and here they cannot match. No stored procedure loads by these column sets, so the stored-procedure branch never had a correct target. A connection configured for stored procedures therefore errors, or at best does not filter the way the dynamic path does.

One fix would be to write new stored procedures for each column set and point the StoredProcedure methods at them. That needs database changes and deployment outside this file, and it adds a second query definition that must be kept in step with the dynamic one, which is the drift the old comments warned about. Both StoredProcedure methods are private and only reached from the access-type branch. The simplest correct behaviour is to have each one delegate to its Dynamic sibling with the same arguments. Then either access type ends in the same SELECT and the two paths cannot return different rows.

I keep the branch and the private methods rather than collapsing everything into the Dynamic call. That keeps the shape of the surrounding code, which seems to follow one template for every loader, and leaves a clear place to plug in a real procedure later if one is added. The comments in the public methods and the summaries on the private methods need rewriting. They currently describe a stored-procedure call and a two-path mirroring duty that no longer applies, and they should say plainly that the stored-procedure connection goes through the dynamic query because no procedure exists for these columns.

One edge case is whether the Dynamic methods work on a connection whose access type is StoredProcedure. They build a query object and load it, and that probably does not depend on the access-type setting, but I should check how the query is executed to be sure. Other loaders in the project probably follow the same template with the same broken procedure call and may need the same treatment. That needs a look, but it is outside this change.

A test should set the connection's SqlAccessType to each value in turn and call both loaders with the same arguments against seeded data. It should assert that both calls succeed and return identical rows, filtered by all the given columns. The status filter in particular should exclude rows that have the same route and type but a different status. It should also cover the case where no row matches, to confirm both access types report the same result.